The polyline-with-thickness drawing code turns 2D and 3D points into homogeneous 4D vectors through a transformation method named `TransformVector3D`. That name is misleading. The inputs are positions (`Point2D` or `Point3D`), not vectors, and the result is a `Vector4D`. Anyone reading the extrusion and outline code can easily assume direction-vector semantics or a 3D result. The project is already renaming unclear identifiers in the same drawing area. The conversion here should get a name that says what it produces, and the drawn output must stay exactly the same.

The code handles polylines of `Point2D2N` by count and by fill. A single point becomes a segment from `r0` to `r0 + offset`. A two-point polyline becomes a quad strip when filled, or a closed outline r0, r1, t1, t0 when not. Paired polylines (`polyline` and `otherPolyline`) become either a thickness segment or a four-corner face. In the paired case the 2D positions sometimes get an explicit z of 0.0 through `new Point3D(position, 0.0)`. Every one of these paths starts by calling `transformation.TransformVector3D(...)` on a position to get a `Vector4D`, and the thickness paths then add `offset` to that result for the top layer.

The problem is only the name. Adding `offset` directly to the results shows that the call returns a homogeneous point that can be offset. It is not a transformed direction. "Vector3D" names neither the input nor the output. The neighbouring work in the same area has the same aim. Obscure helpers become descriptive names like `TransformPolylines`, `ContextState` and `DrawDashedArc`. `IntervalD` gets explicit endpoint flags. A redundant `ICollection` cast is dropped. So I want this conversion to read as `ToVector4D`, which states the result type the call sites depend on.

I prefer renaming at the call sites over two alternatives. Wrapping the old method in a local helper would leave the misleading name in the transformation type. Inlining the matrix arithmetic would duplicate logic and risk changing the result. The transformation type itself needs the method renamed, or a `ToVector4D` member added, and that still needs a look. The calls pass both `Point2D` and `Point3D` arguments, so every overload that `TransformVector3D` had must exist under the new name with identical semantics. Otherwise overload resolution could quietly choose a different conversion.

That overload point is the main edge case. Inside the branch where `point0.Position == otherPoint0.Position`, one call casts the position with `(Point3D)point0.Position`. The neighbouring calls pass the `Point2D` directly, and the paired four-point case builds `new Point3D(..., 0.0)` explicitly. I keep each argument form exactly as it is. Simplifying any of them during the rename could change which overload runs, and with it possibly the z or w component. This change should not alter behaviour, so I leave those differences alone. Any other callers of `TransformVector3D` elsewhere in the project probably need the same rename. A search will confirm that before the old name goes away.

Nothing else in these methods should move. The order of `CreateSegment`, `CreatePoint` and the corner arrays stays the same, as do the `r0..r6` and `t0`/`t1` offsets and the `filled` branches. The comments about corner ordering keeping the outline from crossing itself remain accurate because the vertex order does not change.

A test should pin the output down, not the name. For a fixed transformation and offset, I would feed a one-point polyline, a two-point polyline in both the filled and unfilled forms, and a pair of polylines where the first points coincide and where they differ. Then I record the exact `Vector4D` values passed to the graphics factory. Those values must be identical before and after. The coincident-point case is worth covering because of the `Point3D` cast, and so is the four-point paired case because of the explicit z = 0.